The main TargetTrack window is only an empty frame: a File menu with nothing but Exit and a blank status bar. There is no way to start, open or save a mission, no place to see or tune the receivers, no frequency list, no way to turn the scan receiver on or off, and no way to choose the active sites. The window should show the receiver controls above the frequency list down its left side. Its menus should cover missions, showing the frequency list, the scan receiver and the active sites. The status bar should show messages such as a stopped GPS clock.

Right now the window's layout code builds a menu strip holding one File item, with Exit as its only entry. It also builds an empty status strip at the bottom of a 1024 by 768 client area. The form wires no Load or FormClosing handler, so nothing starts when the window opens, and nothing gets a chance to stop or save when it closes. Anything the application is meant to do has no place to appear and no menu entry that reaches it.

The code-behind is taking on missions, sites, the GPS time synchronizer and the frequency panels. It refers to controls by name: frequencyControlUserControl1, frequencyListDisplay1 and toolStripStatusLabel1. It also has handlers such as newMissionToolStripMenuItem_Click, Form1_Load and Form1_FormClosing. The layout code has to declare and wire exactly those names, or the form does not compile.

The File menu gains New Mission, Open Mission..., Save Mission and Save Mission As..., then a separator, then Exit. Exit's width goes up to 180 to match the other entries. The other top-level menus are View with Frequency List, Receivers with Scan Receiver, and Sites with Active Sites.... I set CheckOnClick on Scan Receiver so the check mark itself shows whether the scan receiver is on. The handler can then read Checked rather than keep its own flag. The status strip gets one label with Spring set and text aligned left. The label then fills the bar, and a long message such as the GPS time keeper having stopped stays readable. The status strip also needs its own SuspendLayout and ResumeLayout calls now that it has items.

For the body, I considered docking the two user controls straight onto the form. Instead I put them in a panel, receiverPanel, 331 wide and docked Left. The frequency control docks Top inside it with a height of 245, and the frequency list docks Fill below it. This keeps them as one column that the rest of the form can grow beside later. The panel can also be hidden or resized as a unit, which probably suits the View > Frequency List entry. Docking order matters here. The panel is added to the form before the status strip and menu strip, so those two claim the top and bottom first and the panel takes the height between them. Inside the panel, the list is added before the control for the same reason, so the control is docked first and the list fills whatever is left. If I reversed either order, the panel would run under the menu bar or the list would cover the control.

Load and FormClosing are hooked here because the code-behind starts the GPS synchronizer on load. On closing it may cancel when the user declines to save, and otherwise it stops the scan receiver and the sites. So closing has to go through FormClosing and not straight through Exit's Close. The Exit handler stays as it is. Everything is sized for the default font scale, and the AutoScale settings are unchanged.

To test, the form should build and open with the menu, the status bar and the left panel in place. The receiver controls should sit above the list and neither should be covered by the menu or status bar. Each menu item should reach its handler. Clicking Scan Receiver should toggle its check. Closing with unsaved changes should ask first and stay open on cancel. A message written to the status label should show across the full width of the bar.